The step-size code for the transit search is hard to read and search because of misspelled names. The struct field for the distance below which live speed is used is spelled "ActuaSpeedDistance". The public factor-adjusting method and its ascendant-only helper are spelled "Caliberate…". The local in the per-planet speed lookup is called "Returner". These spellings make the code harder to find with grep and look careless in a public API. I want them spelled correctly, with calculated results exactly the same as today. Callers of the public method will need to use the corrected name.

The per-planet tuning lives in PlanetSpeed, which fills a private PlanetSpeedType struct through a switch on PlanetEnu. For each body it sets AverageSpeed, MaxSpeed and a distance threshold. The ascendant gets 3.5, 5.0 and 5. The Sun gets 1450, 5000 and 30. The others have their own figures. The step-factor code reads MaxSpeed and the threshold to decide when to trust the live speed. It then scales Difference into Factor and calls CaliberateFactor. That method hands the ascendant off to CaliberateAscFactor, and otherwise adjusts against LastFactor. None of this logic is wrong. The problem is only the spelling: "ActuaSpeedDistance" drops a letter, and "Caliberate" is not a word. The XML comment on the struct repeats the bad field name, so even the documentation cannot be searched for "Actual".

I am doing a pure rename. The field becomes ActualSpeedDistance. The methods become CalibrateFactor and CalibrateAscFactor. In PlanetSpeed, the local Returner becomes result, which is the ordinary name for a value built up and returned. I am not changing any number, any case label, the default zero initialisation, or the order of the checks. Anyone reviewing this should be able to confirm that only identifiers moved.

The code itself suggests a larger clean-up: the switch repeats the same threshold of 30 for every body except the ascendant. It could be turned into a table, or given a shared default. I am leaving it alone. Mixing a restructure into a rename makes it harder to see that behaviour is unchanged. The repeated values are also per-planet tuning that someone may want to change independently later. I also considered keeping an old-named forwarding method for CaliberateFactor, since it is public. But I would rather fix every caller in the project than carry a misspelled alias forward.

The struct and CaliberateAscFactor are private, so their renames should stay within this class. If the class turns out to be partial, I need to check the other parts for uses of the old field name. CaliberateFactor is public, so I have to search the whole solution for calls to it and update each one. Anything that looks members up by string, such as reflection or serialized names, would not fail at compile time. I should grep for the old spellings as plain text, not rely on the compiler alone. The same pass covers related tidying elsewhere in the project. The strength calculations replace the literal 7 with PlanetEnu.Moon as the loop bound, rename kala_bala and the Moon/Mercury benefic flags to descriptive names, and rename GetPartofMinSthana to GetPartOfMinSthana. That last one also needs its callers found.

Edge cases are about preserving behaviour rather than adding any. A PlanetEnu value outside the switch still gets zero for all three fields, as before. The Rahu and Ketu reversal after calibration still follows the renamed call in the same position. The comment about a zero live speed producing infinity, which the MaxSpeed cap then limits, remains accurate, because the cap logic is unchanged.

A test should pin down that PlanetSpeed returns the same AverageSpeed, MaxSpeed and threshold for each listed body. That includes the ascendant's distinct values and the zero result for an unlisted value. It should also drive the step-factor computation for the ascendant and for an ordinary planet such as Mars. That checks that CalibrateFactor routes to the ascendant branch and produces the same Factor as before. A Rahu or Ketu case should confirm the sign reversal still applies. Beyond that, a clean build of the whole solution is the main check that no caller still uses an old name.